Shield healing always caps at a hard-coded 100, so a shield with a larger maximum can never be healed back to full. Healing should stop exactly at the shield's own maximum HP. Start should also not fail when the object has no AudioSource.

In ShieldStats.Heal, when currentHP plus HealAmt reaches or passes the literal 100f, currentHP is set to 100f. That is wrong for any shield whose maxHP isn't 100. A shield at 90 with a maximum of 150, healed by 30, ends at 100 rather than 120. I'll compare against maxHP and clamp to it instead. The comparison stays >=, so landing exactly on the maximum still takes the clamp branch. EnemyHealth.Heal has the same hard-coded cap and should clamp to its own starting health. In Start, I'll assign audioSource only when GetComponent finds an AudioSource. Heal still calls audioSource.PlayOneShot without a null check, though, so a shield with no AudioSource probably still fails there, and that needs a look.

The combat test should set maxHP to 150 and currentHP to 90. Healing by 30 should give 120, which shows nothing clamps at 100. Healing by 50 more should stop at exactly 150. The test name should drop "100".